Several actions on the admin customer page misbehave. The orders and addresses lists come back empty even when the customer has orders or addresses. Paging the orders can also fail, because the order rows are built in a way the database query cannot run. Changing a customer's password reports a failure even when the change worked. When the change does fail, the message speaks of an old password that the admin never types. The page should list the real orders and addresses, report a successful password change as success, and give an error that fits the actual cause.

The `Orders` and `Addresses` actions take an `ICustomer` from model binding. The bound object carries only the id, so `customer.Orders` and `customer.Addresses` are empty or unset. I reload the stored customer with `Customers.VistorBehavior.QueryCustomers(Actor).First(i => i.Id == customer.Id)` before using it. Querying through the actor keeps the same visibility rules the rest of the area probably relies on. `First` will throw for an unknown id. That should be acceptable here, since the id comes from the page itself. Once `GetOrders` gets a real customer, it pages with `Skip((pageIndex - 1) * 2).Take(2)` and then projects into `CustomerOrderViewModel`, which reads `i.OrderItems.Count`. The order items are probably not mapped for the SQL provider, so that projection cannot be translated into the query. I keep the paging in the query and put `AsEnumerable()` before the `Select`, so only the two rows of the page are loaded and the view models are built in memory.

`ChangePassword` wraps the success message "The password is changed." in a `Fail`, so the client sees every outcome as an error. On success I return `Json(true)`, which matches what the other edit actions return. The admin supplies no old password, so a false result from `UserServices.ChangePassword` probably means the customer has no login account. The message should say that, though I should check that `ChangePassword` has no other way to return false. A test should pin down the success case: changing the password returns "true", and logging on with the new password then works.